When the PC starts and cannot reach the relay at all, it never shows as offline, no matter how long that lasts. It should show offline after the usual grace period. Also, a failed pairing-code refresh should leave the current code and expiry in place rather than clearing them.

The online-state handler does nothing when IsOnline already equals the new value, so a running grace timer is not restarted. But IsOnline starts false. A first failure before any connection therefore passes false, matches, and returns early. No grace timer starts, and LooksOnline, which is probably true at start, never drops. I keep the early return for an unchanged true and for the case where LooksOnline is already false. For a false, I also return when `_grace` is still running (not cancelled), so repeated failures don't restart it. Otherwise the handler goes on and starts the timer. A test should start a paired PC with the relay gone, confirm it reaches Ready, then wait until LooksOnline is false with IsOnline still false.

Separately, the pairing refresh uses TryGet, and a failure yields the default expiry. Today that default is written into PairingExpiresAt along with a secret the server never accepted, so that code cannot pair. I return early on default, keeping the old code and expiry, and let the watcher retry on its next pass.